The restore screen misbehaves around the selection. Once a restore starts, changing which backups are selected in the list still changes what the running restore reads, and the "Restoring BackUp … From N" count follows the live selection. Also, the Delete and Restore buttons stay enabled whenever the list has items, even with nothing selected. A restore should work only on the backups chosen when it started, and the buttons should be usable only while a backup is selected.

Today the restore case queues `dt_Tick` on a pool thread and passes `listBox1.SelectedItems` itself. That is the list box's live collection, so the worker reads whatever the user selects later. The status update posted through `blkRestoreStatus.Dispatcher.BeginInvoke` also reads `this.listBox1.SelectedItems.Count` at the moment it runs, so the "From" total can change in the middle of a restore. I will hand the worker its own copy, `listBox1.SelectedItems.Cast<object>().ToList()`. The status text should then use that copy's count (`selectedItems.Count`) rather than going back to the control. The worker probably already puts the state object into a local called `selectedItems`; I need to check that the name and cast in `dt_Tick` match a `List<object>`. I also need to check whether anything else in the worker still reads `listBox1` directly.

The button problem comes from `listBox1_SelectionChanged`, which tests `listBox1.Items.Count == 0`. A non-empty list with no selection therefore leaves Delete and Restore enabled. I will test `SelectedIndex == -1` instead, which also covers a list that has just been rebound and has no selection. The sibling window's `btnRestoreBackUp_Click` dereferences `SelectedItem` without a check and gets the same condition in its own handler. It is still worth checking whether the buttons start out enabled before the first `SelectionChanged` fires. A test should start a multi-item restore, change the selection, and confirm that the original items are processed and the total stays fixed. It should also confirm that clearing the selection disables both buttons.